Several test fixtures build the menu scene's screen manager by hand, and each one repeats the same setup: main screen, wheel of fortune screen, loading screen and fade animator. The copies have already started to differ. One parents the wheel object manually, and some use the fully qualified wheel screen type. They should all build this core the same way, from one place, so that a change to what the manager's start needs is made once.

In this fixture, after the modals are parented under an inactive "ScreenManager" object, the code adds a TDFScreenManager, empties screenList, and sets currentScreen and MainScreen to a new main screen. It then adds a WheelOfFortuneScreen child carrying both the WheelOfFortune component and a filled WheelOfFortuneScreen. Later, between other assignments, it sets LoadingScreen to a new "Loading" object and AnimatorFade to an Animator on the menu. Three other test files carry nearly the same block. I'll move it into a shared static helper next to the other builders. The helper takes the inactive menu object and returns the manager. It does not create the root itself, because callers differ here: some use Inactive and one uses new GameObject plus SetActive(false). Keeping the object inactive until everything is attached still matters, and staying inactive is the caller's job.

Assigning LoadingScreen and AnimatorFade earlier should be harmless. Nothing reads them before activation, since the manager's start probably runs only when the menu is switched on, though that still needs a look. This caller then keeps only its own screens: transition, panel, team management, top UI, tutorial, widgets. The tests should build and pass as before, with the manager starting cleanly on its main screen.